The user dialog and the user list control scale their layout by font. On some displays or with some system fonts, controls get resized or shifted. The dialog should keep its designed size and layout, drawn in the intended 9pt 宋体 font, on any machine.

Today UserForm's designer code sets AutoScaleDimensions to 6×12 and AutoScaleMode to Font, and the UserList control does the same. WinForms then compares the font metrics at runtime against those recorded dimensions. It rescales the fixed ClientSize of 420×251 and every child control whenever they differ. For a FixedDialog with hand-placed labels, group box and buttons, that rescaling probably produces clipped or misaligned controls. I'll drop both auto-scale settings so the form and the control stay at their designed pixel sizes. I'm not switching to Dpi scaling, which would still rescale.

Without font-based scaling, the form's font has to be set explicitly so text renders as designed. I'll give UserForm a 宋体 9pt regular font, and its child controls should inherit it unless they set their own. Separately, GetSelUser in UserList casts the selected row's Tag directly. A row that is being added is selected before its Tag is set, so I'll use a type check that returns default(User) in that case. A test should cover GetSelUser with no selection and with a selected row whose Tag is null.